The command parser in the communication startup names its set of commands "singleCharCommands". That name is misleading. Those commands (S and M) take an argument that runs up to a '?' rather than to the next command letter. The wanted outcome is a clearer name, so readers understand the parsing rule without a misreading.

When StartCommunication parses each incoming message, it reads the command character at the current index. If that character is in the string "SM", the argument ends at the next '?'. Otherwise it ends at the next character from the terminators array. The constant is called singleCharCommands, but every command here is a single character, so the name says nothing about what actually sets S and M apart. Their arguments are probably names that may contain letters which would otherwise be read as terminators, which is why they are delimited by '?'. I'm renaming the constant to nameCommands so the intent is visible at the point of use.

This is a rename only. The value "SM", the terminators array and the IndexOf/IndexOfAny logic stay exactly as they are, so behaviour does not change. The constant is local to this method, so nothing else needs updating. The same readability pass also renames unclear locals in other files. A parsing test should still confirm that an S or M argument containing terminator letters is read up to '?'.